The entity interfaces describe rotation, resize, placement and behavior events. The scene renderer does not use them that way; it steps, draws and completes elements each frame. The interfaces, rotator included, should state and expose the per-frame passes the renderer really calls, so implementers know what to provide.

Today IEntityRotator declares RotateLeft, RotateRight, ResetRotation, BeginRotate and EndRotate, all taking an Interop2.FrameContext. Its summary says BeginRotate and EndRotate bracket a continuous rotate. That event-driven framing does not match how the scene renderer treats these elements. For this one, the renderer draws it in four passes each frame: base, mask, stencil and overlay. I am replacing the five rotation members with DrawBase, DrawMask, DrawStencil and DrawOverlay. They keep the same FrameContext parameter and the same Layout.IEntity and Scripting.IScriptable bases, and the summary now describes the four passes.

The sibling interfaces get the same treatment. IEntityPlacer changes to Complete, IEntityResizer to PreUpdate and Process, and IEntityBehavior to PreDraw, Draw and GetStaticMesh. Every implementer and every caller of the old rotation methods breaks, so each one needs a look. Callers probably include the scene renderer and any script bindings through IScriptable. A test should pin down that the renderer calls the four draw passes in the order base, mask, stencil, overlay, once per frame.